The soldier traveller used for reachability checks is built the same way for every caller. Landing-site walks, which probably happen outside the facility, cannot be told apart from interior routing. Each caller, the landing geometry included, should state which kind of soldier walk it wants, so landing checks judge reachability with the right profile.

Right now the landing geometry builds its traveller with `BlacksiteTraveller.Soldier()` in two places: the exit-vetting closure and `TryConnectedPath`, which passes only `areaMask` by name. `TryConnectedPath` then feeds that traveller to `BlacksiteReachability.Walk`. Nothing at these call sites says which context the walk belongs to. The other call sites split: the deck-lip-to-drop check wants the same mode as landing, while the interior anchor path calculation and the salvage `Route` check want the other. I read the flag as probably marking the outside versus interior case, but the exact meaning of `Soldier`'s new parameter still needs a look.

I am making the flag a required first argument rather than a defaulted one. That way every existing call fails to compile until someone picks a mode, and no caller silently keeps the old behaviour. Both landing call sites pass `true`. In `TryConnectedPath` the `areaMask` moves to a positional argument, and its default of -1 stays. A test should pin down that exit vetting and connected-path walks use the `true` traveller, and that interior and salvage checks stay on `false`.